When Frogo surfs away from the centre of the screen, the tongue does not stay in his mouth. Aiming and shooting also go wrong: the target marker and the smash land in the wrong place. At any surf position the tongue should rest at the frog's mouth. A drag to one side should aim the shot mirrored to the other side, measured from where the frog actually is.

Right now the Tongue object is a direct child of frogo, and the code tries to make up for surfing by hand. In the aiming path and in doAutoDrag, the tip is shifted by twice Walt's offset from waltDefaultPosition. TongueTarget coordinates use a magic 5.875f times ti.root.x. So the frog's movement gets counted more than once, and the tongue's root drifts whenever the frog is off centre. I will put the tongue under a plain "Mouth" child of frogo at zero offset with identity local rotation. Tongue.root is then counted from the frog, which is how Tongue.collides reads it. That lets me drop the Walt-offset shift and take the target's x from Frogo's coordinates.x instead of the scaled root.x. This is simpler than tuning the correction, and it fixes the cause rather than papering over it.

I still need to check that nothing else reads the tongue's parent or expects the old compensation. A play test should tilt the board so the frog surfs left and confirm it really is off centre. Then the tongue tip should sit within a few pixels of the frog. A rightward drag should put TongueTarget and Smash 100–200 px to the frog's left.